The IronLung NPC code, and a few other character and manager classes, is full of noise that hides what it does. There are redundant casts such as ((Component)player).transform and ((Collider)ct).enabled, explicit new string[2] { ... } arrays passed to TalkPlayer, and out variables with vague names like "component". The code should read like ordinary hand-written Unity C# so it is easier to review and change. Behaviour must stay exactly the same: same dialogue lines, same door handling, same animator lookup.

In IronLung, the chasing branch casts player to Component before reading transform. The sob coroutine casts ct to Collider before disabling it. The trigger handler casts col to Component twice, then binds the door it finds to an out variable called component. IronLungArm.Awake calls ((Component)this).GetComponent<Animator>(). Every one of these casts is an upcast to a type the member already lives on, so the compiler treats them as no-ops and removing them changes nothing. The other classes have the same kind of clutter, such as (bool) casts on Unity objects and enum-to-int casts, so I am tidying them in the same pass.

For the two TalkPlayer calls I want to pass the strings directly instead of building a string[2]. That only compiles, and only means the same thing, if TalkPlayer takes a params string[] parameter. I need to check its signature in DialogueManager before relying on it. If it does take params, both forms produce an identical array with the same two lines in the same order. I am renaming the out variable to door because it says what it holds. The tag check, the locked and IsOpen guards, and the UseDoor(base.transform.position) call all stay as they are.

Nothing here should change runtime behaviour, so there is no new logic to test. What a check should confirm is that the IronLung dialogue still shows "I...", "I'm sorry." and "What... is that?", "It took the meds!" in that order. It should also confirm that IronLung still opens unlocked, closed doors when it touches them, and that the arm still finds its Animator.